On the web desk (PortariaWEB), the visitor search by name (Visitantes/Buscar) and the visit listing by status (Visitas/Buscar, ATIVA or ENCERRADA) return records from every client in the database, not only from the client of the user named by the pTokenUser header. A doorman at one building can therefore see visitors and visits that belong to other buildings. Both searches should keep to the user's own client, the same way saves already do, so each desk sees only its own records. The tests should cover this scoping for both endpoints.

Right now the visitor search starts from the whole PRT_Visitante set with AsQueryable() and then narrows it only by name. The visit listing builds its result from PRT_Visita using the DataHoraBaixa sentinel (dataPadrao) and a minimum visit date (dataLimite). The user has already been resolved as pUsuario from the token by the time either query runs, yet neither query uses pUsuario.CodigoCliente. The saves reportedly do keep to the client, so reads and writes disagree, and one client's data shows up at another client's desk.

The simplest fix is to add a client filter where each query starts. For visitors I'll replace AsQueryable() with a Where on CodigoCliente == pUsuario.CodigoCliente, and the name filter will stack on top of it. For visits I'll put the same condition into both the ATIVA and the ENCERRADA predicates. A shared base query would remove the repetition, but the two branches are short, and keeping each predicate complete on its own makes the status logic easy to read. I'll leave the fall-through else branch alone. What it returns for other status values still needs a look, but this task covers the two named statuses.

On edge cases: a user whose client has no visitors or visits should now get an empty list instead of other clients' data. The name match stays case-insensitive, as before. The ENCERRADA branch gets the same filter, even though my new test only exercises ATIVA.

For the tests, the existing visitor-search test currently proves only that the name is found in any case. I'll add a second visitor with the exact same name under a different client code (CodigoCliente + 61) and keep the Single() assertion. Without the filter, that assertion fails because two rows come back, so the test now pins the scoping. I'll rename the test to say it searches among the user's client's visitors, and extend the class summary to cover Visitas/Buscar.

For visits, I'll add a new test. It creates a user on CodigoCliente + 62 and two active visits, one on +62 and one on +63. Each visit has DataHoraVisita set to now and DataHoraBaixa set to 1 January 1800. That date is probably the dataPadrao sentinel, but I should confirm it against the controller's value, or the test will find nothing. The test calls the endpoint with pStatus=ATIVA and both token headers, then asserts that exactly one visit comes back, with codigoCliente equal to +62. The client offsets I chose are unique in this class so the tests don't pick up each other's rows. I still need to check that no other test in the Api014 collection uses the same offsets.